When a firmware switch/update fails, the state machine does not record that the device is still connected. The failure path should leave the connection state accurate. Separately, the firmware-too-old error message box should be parented to the correct window handle.

In the firmware switch state machine, the failure branch sets `state` to `SwicthFWState.SwicthMode` and calls `End(ErrorLog.UPDATEFW_FAILED)`. It does not touch `bConnected`. The success path goes through `GoToNextStep()`. After a failed switch the device is probably still attached in its original mode, so `bConnected` can end up false or stale. Whatever runs in `End` or afterward may then treat the device as disconnected. I'll set `bConnected = true` just before changing state and calling `End`, so cleanup sees the device as present. I'm not moving this into `End` itself, because other callers of `End` may legitimately mean a disconnected device.

Earlier in the file, the `MSGBOX_FUNCT_EXECUTION` message box for firmware older than `RevChange.RESTARTDEVICE` passes `ref_hWnd`. It should pass `hWnd`, the handle the rest of this method uses, so the dialog gets the right owner window.

A test should force the failure branch and check that `bConnected` is true once `End(UPDATEFW_FAILED)` runs. It should also check that old firmware still returns `OPCODENOTIMPLEMENTED`.